Two timing bugs make the game feel wrong. First, in dialogue and on the game-over screen, a key pressed in the very frame a line finishes typing both completes it and dismisses it, so a line can vanish before the player reads it. Second, the front/back bone spawner's bursts run well past their intended length instead of stopping at time2Burst and pausing. Both should behave as designed.

In DialogueController and GameOverController, the per-frame update runs TextTiping and PlayVoice, then sets characterSpeed to maxCharacterClickSpeed on any key. After that block, a separate check calls EndWaiting when state is WAITING and a key is down. If TextTiping finishes the line in that frame, state is already WAITING by the time that check runs, so the same key press dismisses the line. I will make the waiting check an else-if on the typing block, so a press can only end the wait on a later frame. I will also require state == STATE.TYPING for the speed-up, so a press after the line has finished does not change characterSpeed. The test walks through the W/S conversation by pressing Return until it reaches "still coming? ok. no hard feelings." and asserts that the line is on screen. The "nope" assertion probably needs a 0.5 s wait before it, because that line can no longer be cut short by the timing of a key press.

In FrontBackSimpleSpawnerController, every frame where burstTimer has reached time2Burst calls Invoke("ResetBurst", burstDelay) again. This queues many resets, and the later ones keep resetting the next burst, which stretches it. I will queue a reset only when !IsInvoking("ResetBurst") and update the comment to match. The test records the frames that spawn a new BoneLine, at 0.02 s per frame. It treats a gap over 75 frames as the start of a new burst and asserts that no burst spans more than 150 frames.